Several places that decide whether a scene media item's sound is downloaded, counted in the download size, or played check the sound division against a bare literal 1. Other places use the named SOUND_DIV.MEDIA_MATCH value. The two agree only by coincidence. All of these checks should use the named value so they stay consistent if the numbering changes.

Today the download manager switches on getSoundDiv() with a case labeled 1, which is the branch that leaves the sound for download. The size total also adds getSoundSize() only when getSoundDiv() equals the literal 1, and a comment there already admits the totals agree with the other methods only while MEDIA_MATCH is 1. The movie, photo and 3D managers make the same literal-1 check before they build an audio path. If SOUND_DIV is ever renumbered, the download, the size estimate and the playback would drift apart without any warning.

I will replace each literal with (int)SOUND_DIV.MEDIA_MATCH in every one of these spots, and drop the stale comment. I am not moving the check into a shared helper, because a simple substitution keeps the behaviour identical. The case 2 branch keeps its literal because I cannot confirm which enum member it maps to. A test should pin down that the size total adds sound size only for MEDIA_MATCH items.